On Windows, loading the candidate word list fails because the resource path is built with the platform's directory separator, which there is a backslash. Unity's Resources.Load wants forward slashes on every platform. Loading should work the same on Windows, macOS and mobile.

In setCandidateWordList I build the path as "Dictionaries", then Path.DirectorySeparatorChar, then "Words", then the separator again, then the current language. On Windows that gives a path with backslashes. Resources.Load treats its argument as a Unity asset path, so it probably finds nothing and returns null. The .text access then throws a NullReferenceException before the split. Other platforms hide the bug because their separator is already '/'. I'll write the path as the literal "Dictionaries/Words/" plus lng and drop the System.IO using, since nothing else here needs it. I prefer this to normalizing the string after building it, because a resource path is never a file-system path.

The same pattern appears in WordControl, setNationPrefab, letterTextureControl, languageControlScript and AdjacentLetterControl, so I'll fix them all together. AdjacentLetterControl also passes its path through setPathCtrossPlatform, which I still need to check. A test should load the word list for "eng", "tr" and "de" on a Windows build and confirm the result is non-null and non-empty.